Running the test suite on Mono, the fixture that starts the IxdeTec window on its own STA thread does not behave reliably alongside other WinForms tests. Work posted through the WindowsFormsSynchronizationContext can end up on another test's thread instead of the window thread, and shutting the fixture down may never quit the window's message loop. The result is hangs, a thread join that times out, or state leaking into the next test. The fixture should start and stop cleanly and leave the process as it found it.

Today the fixture starts a background STA thread named IxdeTec that calls App.Run with "--quiet" and the first document. Dispose reads the private static "ctx" ApplicationContext from Tabs, invokes ctx.ExitThread on Ixde.Win, and then joins the thread for up to 5000 ms. On Mono this has two problems. First, every WindowsFormsSynchronizationContext posts through a single static control, "invoke_control", which is created on whichever thread first used one. In a shared test process that is probably another test's thread, so our posts land on the wrong message loop. Second, Mono's X11 driver sends the quit to the context's MainForm, or failing that to a window on the first WinForms thread. If MainForm is unset, ExitThread can stop someone else's loop and leave ours running.

I could hunt for a public hook, but none exists. Since the fixture already uses reflection for "ctx", I will keep that approach. At setup I read invoke_control once and keep its value. On the window thread, before App.Run, I create a Control, call CreateControl, and store it in the field, so posting goes to the window thread just as it does when the program runs alone. In Dispose I set ctx.MainForm to Ixde.Win inside the same invoke that calls ExitThread, so the quit reaches our form. After the join I put the saved control back so later tests get the context they had before.

One risk is that GetField returns null on other runtimes such as .NET Framework, and the GetValue that saves the field at setup would then throw. This fixture probably only runs on Mono, but that still needs a look. A useful test would show that several fixture cycles in a row each finish the join well within the timeout and do not disturb another test's synchronization context.